When a saved reel board is replayed and can't be rebuilt, the spin currently ends with nothing produced. Likewise, when a pay-adjusted reel lookup in the normal or event paths finds no matching board, the code goes on with an empty result. A spin should always end with a valid board, falling back to an ordinary loss when the intended one can't be built.

In the saved-board branch, the code calls MakeReelJumsoo(saveReelData, saveScore), clears saveReelData, and returns without looking at the result. MakeReelJumsoo returns a bool, so a miss leaves the spin with no board. I'll capture that bool and return only when it is true. Otherwise execution continues to ResetCounter() and the normal flow that follows. saveReelData should still be cleared either way so a stale board never replays. I'm not retrying the saved board, because a bad board would just fail again.

The two fallback paths have the same gap. They pick allowScore[index] and call FruitsItemCodePack.Instance.GetReelData, then use rdata and credit the offset through AddPigMoney with no null check. If the lookup returns null, I want the failure board instead. In the normal path that means MakeNormalFail() and a plain return. In the event path it means MakeEventFail(eattr) and return 0, matching that method's int return; the caller's handling of 0 still needs a look. The check must come before AddPigMoney so no pig money is credited for a board that never appears. Tests should stub GetReelData to return null and confirm a fail board is produced with no money change. They should also stub MakeReelJumsoo returning false and confirm saveReelData ends up null and the normal path runs.